In the coin purchase window of the MeMenu, the local that holds the shared price label colour during the "Need More Coin?" title is called `tmp`. That name says nothing about its job. Give it a name that shows it is the colour restored afterwards, and keep the behaviour exactly the same.

The window draws its background and then temporarily sets `priceLabelStyle.normal.textColor` to a dark red for the "Need More Coin?" title. It puts the colour back before the loop that draws the SKU rows. The comment already explains that the style is shared by the rows. Even so, the holder is called `tmp`, so a reader has to trace its two uses to see that it is the colour being saved and restored. I'm renaming it to `savedTextColor` so the save-and-restore pattern reads directly.

I considered pulling the title into its own GUIStyle copy so nothing needs restoring. That changes how styles are created and used, though, and I only want clarity here. The rename touches just the declaration and the restore assignment. Both sit in this method, so nothing else needs to change. Rendering stays identical, and a quick visual check that the row price labels keep their normal colour is enough.